The radio button control in Magic.Gui.Unity.Controls has accessors whose names say the opposite of what they do. The getter for its selected state is called GetBottom, and the setter that changes selection and deselects group peers is called SetFocused. The method every text control uses to fetch its label is called IsEnabled, which sits right next to the real enabled check in the same draw code. Callers in the race-finished and avatar screens read as nonsense because of this. The names should say what the methods do, with no change in behaviour.

Right now the RadioButton keeps a private `selected` flag and exposes it through GetBottom(). It changes that flag through SetFocused(bool). When SetFocused turns a non-independent button on, it walks from the root control through DeselectGroupPeers. That walk clears every other RadioButton with the same GroupName. The draw path calls IsEnabled() to get the label string for GUI.Box, GUI.Label and GUIContent. A few lines earlier it casts to Control to call the real boolean IsEnabled(). Reading `!((Control)this).IsEnabled()` next to `GUI.Box(this.bounds, this.IsEnabled(), ...)` is confusing, and so is a "bottom" that drives selection styling. Nothing is broken at runtime. The problem is that these names hide intent and invite misuse.

I'm renaming the radio button pair to IsSelected/SetSelected and using GetText() wherever the label string is fetched. I could add new well-named methods beside the old ones, but that keeps two names for one thing. The old names are actively wrong, so I'd rather replace them everywhere. The string-returning IsEnabled is probably declared once on a shared base, and its behaviour stays the same under the new name. Every caller has to move together, or the build breaks. That includes the button draw code with its shadow labels and auto-repeat branch, the checkbox-style toggle, the plain label, the auto-height text control's SetText and FitHeight, StateGameRaceFinished and StateGameAvatar.

StateGameAvatar has the same kind of naming problem in other places. A slider's `GetChildren()` is used as a boolean drag check, and the image's `GetBottom()` returns a UV Rect. These become IsDragging() and GetUvRect(). GetUvRect() sits next to the SetUvRect that already exists, which shows these accessors were misnamed too. I still need to check the declaring classes. Any other overloads or subclasses using the old names need to be updated in the same pass, and reflection or XML-driven lookups by name should not depend on them.

Edge cases are about keeping behaviour exactly as it is. The toggle logic stays `flag3 = !(flag2 && IsSelected()) || IsIndependent`, so clicking an already-selected grouped button does not deselect it. The exception is when a GuiAction is pending and the mouse is over the button. The recursive group deselect still skips `this` and only touches peers whose state is set. SetSelected still returns early when the value doesn't change. StateGameAvatar still selects Female as the inverse of Male.

A test should pin down three things. Selecting one grouped RadioButton clears its peers. An independent button does not clear its peers. IsSelected reflects SetSelected. A second test should check that GetText returns the string passed to SetText, and that the auto-height control only resizes when the text actually changes.